A periodic challenge's minimum level should be checked against the player's own level, the one kept in the save game. A player whose loaded save puts them below a challenge's minimum should not be shown as qualifying, so the requirement check stays consistent with saved progress.

Challenges carry a minimum level, and DoesPlayerMeetRequirements decides eligibility against the level of the main knight. I need that knight's level to be the player's current level. Crate opening already reads it through GetPlayerData().GetCurrentLevel(), so that is probably the right source. The risk is that the knight's level is held separately, or read before the save loads. The check would then pass on a stale value even after a save says otherwise. I still need to look at how the knight's level is filled and when.

The test should prove this through the real load path, not by poking a field. It boots a "daily" challenge with a minimum of 5 and confirms the player qualifies at first. It then writes a savegame.txt under persistentDataPath with the tab-separated entry Player.Level 4 and calls LoadSaveGame. After that, DoesPlayerMeetRequirements must return false. This catches a level that does not follow the loaded save, and also a check that ignores the level altogether.